The index-counting loops in NavPlayerMap (the list membership check and the waypoint-to-target conversion) use a manual while-loop with a cached length and a trailing increment. That form is noisy and easy to break. Rewrite them as ordinary idiomatic loops with identical behavior, consistent with the other navigation classes.

Both spots in NavPlayerMap follow the same pattern. They declare index and length, loop while index is below length, and put index++ at the bottom of the body. In the membership check the body returns true early when Compare matches. In the waypoint conversion it calls n.ConstructTarget for each waypoint and adds the non-null results to the Array. Neither body uses continue, so the trailing increment always runs, and a for-loop over list.Length or waypoints.Length behaves the same. Neither array is reassigned inside its loop, so dropping the cached length changes nothing.

I prefer a plain for-loop to foreach because it keeps the index-based access the bodies already use. It also matches the rewrite I'm applying to NavPlayerArea, Loop, NavCrossFade and NavPlayer. A test should pin down two things: IsInList-style matching on null, empty and matching lists, and that waypoints whose ConstructTarget returns null stay out of the result.